Several local variables in the CAN/LIN test code have names that say the wrong thing. This makes the read and test paths harder to follow and easy to misread during maintenance. The buffers that build the part number and the serial number are called "residents". The array used to recognise periodic enable frames is called a null byte, yet it holds a nonzero byte. The secondary test's running result has a typo in its name. The AP range check's flag is set to true when the value is inside the limits, but its name says "over limit". The fix is to rename these so each name describes what it holds. Behaviour must not change.

I want the names in this file to say what each variable holds, without touching any behaviour. Several of the current names mislead. When the part number is read, the ten-character buffer is called Residents. Three bytes go into it from offset 5 of the first reply, and seven more come from offset 1 after the flow-control handshake. The serial-number routine does the same thing with a seventeen-element buffer called residents, filled as 3 + 7 + 7 over three replies. Neither buffer has anything to do with residents. They are the raw character data of the part number and the serial number. I'll rename them partNumberData and serialNumberData. The Array.Copy offsets and lengths, the foreach and for loops that turn each int into a char, and the loop bound based on Count() all stay exactly as they are.

In CANSend, the array compared with SequenceEqual is named nullByte, but its third byte is 0x40. The comment above the check already explains its job. It recognises the enable frames sent from the 200 ms timer, so they are logged at debug level only and do not flood txtNotify. Calling it enableData matches that comment. Anyone who later reads the check will not assume it filters all-zero frames.

SecondaryTest keeps its running outcome in currReuult, which is a misspelling. I'll correct it to currResult in every place it is used. That covers the Open call, the early return, each &= after an enabled TestFlow step, the final return, and the comment that explains the ANDing. The comment's wording should track the new name, because it is the only explanation of why skipped steps do not change the outcome.

The AP step is the one rename that clears up real confusion rather than just tidying. isAPOverLimit becomes true when LimitL < move3 && move3 < LimitH, which means the measured value is strictly inside the range. It becomes false, and the error is set, when the value is outside. The old name reads as the opposite of what the flag means. So the flag, named "over limit", is passed to AddListItem, ANDed into the result and written to the CSV log as True when the test actually passed. isAPWithinLimit names that meaning correctly. I am keeping the bounds exclusive, exactly as the comment describes, and the logged value is the same boolean as before. Only the name changes, so the CSV column contents do not change either.

I considered going further. I could turn the AP check into a single expression, or share the 3 + 7 (+ 7) multi-frame read between the part-number and serial-number routines, since both have the same shape. I decided against both here. This change should be a pure rename, easy to review line by line with no risk of changing timing (the 50 ms sleeps) or frame handling. A related rename of a Modbus reset-counter message in another file follows the same idea. The byte contents stay identical.

All of these are locals, so nothing outside their methods should be affected. I'll still build to make sure I caught every use, especially the many currResult &= sites. There is no behaviour to pin down with new tests. A useful check is that the part number and serial number strings, which still include NUL characters, come out exactly as before for a recorded reply sequence. The enable frame should still be routed to debug-level logging, and an in-range AP value should still produce a pass entry and a True in the log.